The test for ImageButton's SizeConstraint uses the same pixel offset on both axes, so it cannot tell whether a constrained axis takes its offset from the driving axis or keeps its own. The test should cover that case, so a regression that mixes up per-axis offsets cannot pass unnoticed.

SizeConstraintScalesOneAxisByTheOther sets the resolution to 800 by 400 and the size to UDim2(0.25, 8, 0.25, 8). It then checks the anchors and that the rect is the scaled pixel size plus 8 on each axis. Because both offsets are 8, the test gives the same result whether height under RelativeXX (or width under RelativeYY) uses the X offset or the Y offset. So it does not pin down which offset is used, and that is the part most likely to be mixed up.

I'll make the offsets differ, 8 on X and 4 on Y, and fold the offset into the expected pixel values. For RelativeXX, both axes should come out at 0.25 of 800 plus the X offset 8, which is 208. For RelativeYY, they should come out at 0.25 of 400 plus the Y offset 4, which is 104. The assertion then compares the rect directly to these totals. The anchor checks stay the same, since only the offsets change. If the current implementation keeps each axis's own offset, this test will fail, and that is the behaviour it is meant to expose.